In the camera code that handles F1/F3 bonus startup, the local board_field is called `targetFinder`. That name suggests it searches for a target, but it is only the field the bonus sits on. It should get a descriptive name so the rotation logic reads correctly. Behaviour must not change.

In CameraDirector, when a bonus usage starts up as btF1 or btF3, the code takes the board_field component from `iBonusUsage.fld` and checks its `teamExitPoint`. If the exit point belongs to `gameplayManager.activeTeam`, the transform rotates to the startup rotation times QuatY90CW. Otherwise it rotates back to the plain startup rotation. The variable holding that component is `targetFinder`, but nothing is being searched for. It is just the bonus's own field. I'll rename it to `bonusField`, which fits the names being cleaned up elsewhere, such as `field`, `prevField` and `nextField` in fields_manager.

This is a pure rename within one block. The null check, the noTeam guard and both rotation branches stay exactly as they are. No other code refers to this local, so nothing else needs to change. No new test is needed beyond confirming the project still compiles and the F1/F3 bonus still turns the same way for the active team's exit field.